Answers in the grid symbol location exercise, and in several other exercises, are not reliably reported to the solver with the status saved. Every correctness report should also save that status, so a student's progress is kept the same way in each exercise.

Right now both answer-handling methods in GridSymbolLocationController compare mCorrectAnswerCount against mCorrectAnswer.Count and mStudentAnswers.Count, then call SetCorrectStatus with a single named argument, answer:, and leave out the save flag. Other callers name the parameter status: and pass saveFlag: true, while Harakat1_2Controller, QACell and UtilityOrderType pass only the status. So the save behaviour probably falls to whatever default ISolver gives, and the named forms depend on the parameter names matching.

I will pass both values positionally, true or false plus true for saving, in both branches of both methods. I could change the default in ISolver instead, but an explicit argument at each call makes the intent obvious and does not quietly change callers I haven't checked. Positional arguments also stop breaking if the parameter is renamed. The same edit goes into the other callers, and I still need to search for any SetCorrectStatus call that passes one argument. A test should confirm that both a matching and a non-matching answer set reach the solver with saving on, and that true comes only when all three counts agree.